The generated hook events for the four float4 `shuffle` overloads in `On.Unity.Mathematics.math` refer to handler and original-method delegate types that are never declared. The same gap exists for the float3, int3, bool2 and bool3 shuffle events. As things stand, these events can't be used and the hook assembly probably fails to build.

Each shuffle overload needs a correctly typed handler and callback: one to four component selectors, returning a scalar, two-, three- or four-wide value. Then mods can subscribe to any of these overloads and still call through to the original method.

Each of the four float4 shuffle events has add and remove accessors. The accessors resolve `Unity.Mathematics.math.shuffle` through `GetMethod` with an explicit type array: two float4 values followed by one to four `ShuffleComponent` entries. They then pass the handler to `HookEndpointManager.Add` or `Remove`, typed as `hook_shuffle_float4_float4_ShuffleComponent` and its longer siblings. Those hook types, and the `orig_` types they would take as their first parameter, have no declaration. The events name types that don't exist, so this part of the class most likely doesn't compile, and no handler can be written against it.

The fix follows the pattern the rest of the class already uses, as with the hashwide event's `hook_hashwide_float4`. Each event gets an `orig_` delegate mirroring the target method and a `hook_` delegate that takes that `orig_` first and then the same parameters. I place each pair directly above its event so the name and signature sit beside the type array they have to agree with.

I considered reusing a single delegate type, or a generic `Func`, across the overloads. That doesn't work, because `HookEndpointManager` binds the handler to the resolved method by its delegate signature. The four overloads differ in arity and in return type, so each needs its own pair.

The signatures have to match exactly:
- **Parameters:** left and right are float4, followed by x, then y, z and w as more components are taken.
- **Return types:** one component returns float, two return float2, three return float3, and four return float4.

Getting one of these wrong probably wouldn't surface until a hook is attached, when the signature mismatch is reported at runtime rather than compile time. So I check each declaration against its `GetMethod` type array entry by entry. I also check the return type against the real `shuffle` overload in `Unity.Mathematics`.

The same omission shows up in the sibling declarations:
- the float3 shuffle events, which return float, float2, float3 and a four-wide float4 form;
- the int3 one-component event, returning int;
- the bool2 four-component event, returning bool4;
- the bool3 one-, two- and three-component events, returning bool, bool2 and bool3.

Each gets the same treatment with its own element and return types. Any other vector widths or element types still need a look for the same missing pairs, since a single absent hook type would keep the whole assembly from building.

For tests, the first thing to pin down is that the project builds with these events present. Beyond that, a reflection check for each shuffle event would catch drift. It should confirm that the `hook_` delegate's `Invoke` has the `orig_` type as its first parameter, and that its remaining parameters equal the types passed to `GetMethod`. It should also confirm that its return type equals the resolved method's return type. A runtime test should do four things:
- subscribe a handler to, say, the four-component float4 event;
- call `math.shuffle` and confirm the handler sees the right arguments;
- have the handler call `orig` and check it still produces the original result;
- unsubscribe and confirm the original behaviour is restored.

That last step also shows the add and remove paths resolve the same overload.